The partial class pieces that make up the RedShift and PostgreSQL parsers currently sit in inconsistent namespaces. Some are in Devart.SytaTor.LanguageService.PostgreSql, some in the global namespace, and some in Devart.SytaTor.LanguageService. They also carry many unused using directives. All parts of each parser should live in Devart.SytaTor.LanguageService.PgSql, so the partials actually merge into one class and the files stay clean.

In this file, RedShiftSqlParser derives from PgSqlParserBase but is declared in Devart.SytaTor.LanguageService.PostgreSql. Other partial pieces of the same class are in the global namespace or elsewhere. C# only merges partial declarations that share a namespace, so these are not one class. The result is probably duplicate type names, and members in one piece that cannot see members in the others. The fix is to move every piece into Devart.SytaTor.LanguageService.PgSql, where PgSqlParserBase already lives. I am not adding aliases or splitting the class apart. Files that use file-scoped namespace syntax can take a single namespace line.

Alongside that, I drop the using directives this file no longer needs: the Resources, Interfaces, Common.PostgreSql, Core, DML, DDL, DCL, Base, TAP, Predefined and Utils imports. I keep Antlr.Runtime, Devart.Shell and DeclarationRepository. The PgSql import becomes redundant in this file but does no harm. Once the pieces share one class, a member declared twice will collide. PHRASE_ARRAY_EMPTY, for example, is declared in more than one piece, so one declaration has to go. Any callers that reference the old PostgreSql namespace still need a look. A build check should confirm that each parser compiles as a single class.